The command runner and its pointer-delivery helper both keep the split command line in a one-letter variable, `w`. In a dense switch where every case indexes into it (`w[1]`, `w[2]`, `w[nAt]`), the name says nothing about what it holds, and that makes the argument handling harder to follow and review. Give this array a descriptive name in both places so the command and pointer code reads clearly. Every command ("wait", "click", "tap", "key", "drag", "grant", "revoke", "screen", "quit", and unknown ones) must behave exactly as it does today, messages included.

Today `Command` trims the line, splits it on spaces with empty entries removed, and stores the result in `w`. It returns true for a blank line, switches on `w[0]`, and reads arguments by position: `w[1]` for the wait time, the target name, the key or the permission; `w[1]`/`w[2]` for tap coordinates and `w[2]`/`w[3]` for the drag offset. The same array goes to `Pointer`, whose parameter is also called `w`. There it filters reachable transforms whose name equals `w[1]`. It checks `w.Length <= nAt` to decide between "last one that takes it" and "the N-th one", and then parses `w[nAt]`.

Nothing is broken. The need is readability. Most cases pack parsing, a call and a `Wait` onto one line, so the one-letter name makes it harder than it should be to see which index means what. That matters most in "drag", where the indexes 1, 2, 3 and 4 all come into play.

I'm choosing `words` over something more structured, such as splitting out named locals per case or a small parsed-command type. Those would restructure the switch and risk changing behaviour, like when an out-of-range index throws, just to improve naming. `words` matches what the array is, the words of the command line. The `Pointer` comment already says "word nAt", so the parameter name fits its own documentation. I rename it in both `Command` and `Pointer` so the helper's parameter agrees with the argument passed in. The lambda inside the "drag" case captures the array, so it must pick up the new name too. So must the expression `words[0] == "grant"` in the permission case.

On edge cases, the logic stays identical. Missing arguments still throw from indexing or `Number`/`int.Parse` just as before. The bounds check `n >= 1 && n <= shown.Count` is untouched, as are the "[host] nothing to click: ", "[host] nothing to drag: " and "[host] unknown command: " messages. The `Application.quitRequested` handling after the switch does not involve the array and stays as it is. `Pointer` is private (`static` without a modifier), so renaming its parameter cannot affect callers that use named arguments outside the class. It probably has no other callers anyway, but a quick search is worth doing. No other file changes.

A test should only confirm behaviour is unchanged. That means running a script of commands through `Command` with a `StringWriter` and comparing the output. The script should include an unknown command, a click on an absent name, a drag with and without an explicit N, and "quit" returning false. Any existing script-driven tests should pass without edits.